The request class should behave like HttpWebRequest, but several paths differ. GetResponse returns null instead of throwing when the request fails. It can return before the request has finished, or hang when no body arrives. Errors raised on the worker thread before or during the authentication retry get lost. Redirect and 401 challenge bodies end up in the response stream. AddRange produces malformed headers. A bare challenge scheme such as NTLM is refused. A buffered POST or PUT with no body stream fails. Unbuffered sends never supply their body. Certificate checks ignore whether the certificate names the requested host.

Right now PerformRequest runs on a worker thread, and part of it sits outside any try block: the MaximumResponseHeadersLength check, AdjustProxy, WriteCookies and the PreAuthenticate check. Anything thrown there escapes the thread, and GetResponse never learns about it. The same happens in the 401 branch, where a second TryPerformRequest can throw uncaught. AdjustAuthentication can also throw for a scheme it doesn't know. I'll move the setup into the try block and wrap the retry in its own catch. Both failure paths then store the error in BravoException, set BravoHadException and release _CanReturnResponseObj.

GetResponse has two problems. It waits only while _RequestPerformed is false, but PerformRequest sets that flag first thing, so once the worker has started GetResponse probably just skips the wait. And when an error was stored it returns null, which callers of WebRequest don't expect. It should always wait on the event and then throw the stored exception. That unconditional wait creates a new risk: a response that never triggers OnDocumentBegin would block forever, for example one with no body, or one where read buffering is off. So PerformRequest has to set the event once it finishes, whatever the outcome. I'd rather signal completion than guess which responses have bodies.

OnDocumentBegin already ignores 3xx responses and bodies arriving while _Authorized is false. OnData, however, appends every chunk, so the body of a redirect or 401 challenge gets mixed into the final response. I'll give OnData the same condition.

Several smaller fixes come next. AddRange writes "bytes=500" for a positive range, which is not a valid range; a non-negative value needs a trailing dash, and a negative one already reads as a suffix range. In AdjustAuthentication, a www-authenticate value with no space is rejected, but NTLM and Negotiate challenges are often just the bare scheme, so I'll take the whole value as the method name. TryPerformRequest assumes _RequestStrm exists for a buffered POST or PUT. When the caller never asked for a stream, that is a null dereference. I'll create an empty stream and close it, as if the caller had opened and closed one. GetRequestStream attaches OnDynamicDataNeeded only for SendChunked, but TryPerformRequest also streams when write buffering is off, so the callback has to be attached in that case too.

For certificates, HttpWebRequest reports RemoteCertificateNameMismatch to the callback, and its default validation also requires the name to match. The code here only builds a chain. I'll add a host check against the DNS name and the subject alternative names. It should compare case-insensitively and accept a "*." wildcard only for the first label. Reading the SAN means parsing the output of Extension.Format(true). That text is probably platform-dependent, so it needs a look on each target runtime. An IP-address host can still meet a wildcard, since its first dot passes the dot test, and an exact SAN entry also matches.

Tests should pin down the following:
- A failed request makes GetResponse throw the stored WebException.
- A 204 or HEAD response returns without hanging.
- A 401 followed by a failing retry throws instead of killing the thread.
- A redirect body is absent from the final response stream.
- AddRange of 500 and -500 produces exactly "bytes=500-" and "bytes=-500".
- A bare NTLM challenge is answered.
- A POST with no GetRequestStream call sends an empty body.
- An unbuffered PUT actually delivers its body.
- A certificate for another name reaches the callback with the name-mismatch flag.
- A wildcard does not match across two labels.